While dragging the player joystick, movement holds never release until the finger lifts. Pull forward into sprint, then slide into the dead zone or sideways, and the player keeps running forward. Also, releasing any other on-screen joystick stops the player. Holds should follow the stick's current position.

Right now the handler for `MovingPlayer` drags sets `ref_input` flags when the axis falls in a range. Nothing clears sprintHold during the drag. `On_JoystickMoveEnd` is the only place sprintHold is reset. So sprintHold, once reached, stays latched until release. That end handler also has no name check, so ending a drag on any other joystick wipes the player's holds mid-drag.

I'll put a `joystickName` guard on `On_JoystickMoveEnd`. The move handler will call it at the start of each `MovingPlayer` event, so every event begins from no holds and a stick in the dead zone stops the player. The other option is an else branch per axis range to clear each flag, but that spreads the resets around and is easy to get wrong; one reset point keeps the logic simple. The touch test should drag forward with sprint, then move to a mostly sideways position, and check that forward and sprint are off and only the sideways hold is on.